The UI test harness hosts controls on a hidden, fully transparent form and sets the shared host reference from inside the UI thread. Tests need that host to behave like an ordinary window and to be reliably available once the static setup finishes, so layout results match real use.

Right now the static constructor of Screen starts an STA background thread, builds a Form with ShowInTaskbar off and Opacity 0, assigns it straight to the static host from that thread, signals ready on Load, and runs the message loop. Two things bother me. An Opacity of 0 probably makes the window layered, so it may not act like a normal top-level window when tests measure or lay out the controls they host, which matters now that the split containers get explicit sizes and fixed panels. Also, host is written on the UI thread and read by the calling thread with no clear hand-off.

I keep the thread and the ready event. The form is built in a local and copied into host only after ready.WaitOne() returns. The wait handle gives an ordering point, so callers never see a half-set host. I drop the Opacity setting and instead shrink the form to a 1×1 size so it stays out of the way. Tests should pin down that host is non-null and already loaded when the first action runs, and that layout inside it matches the sizes the designer code sets.